The parameterless constructors of IqErrorView and DemodBitsView are there so the designer has something to call. Right now they break. InitializeComponent assigns the graph and metrics controls through properties that forward to the shared EdgeEvmViewContainer. In these constructors that container has not been set yet, so each assignment throws a NullReferenceException. The views should be constructible without a container, holding their controls themselves until one exists. When a container is present, the view and the container must keep sharing the same control instances as they do today.

Today IqErrorView exposes four properties: MagErrorVsSymbolGraph, PhaseErrorVsSymbolGraph, EvmVsSymbolGraph and IqErrorMetrics. Each getter and setter goes straight to _viewContainer, so the container is the only owner of those controls. DemodBitsView does the same for DemodBitsTableAndMetrics. The parameterless constructor calls only InitializeComponent, and at that point _viewContainer is still null. The first assignment of a graph through one of these forwarding setters dereferences null and throws. The existing comments in both constructors already admit this.

I'll keep forwarding as the normal path and add a fallback. Each view gets its own private backing field per control. Each accessor checks _viewContainer for null: if it is set, the accessor reads and writes the container as before, and otherwise it uses the field. One alternative is to drop InitializeComponent from the designer constructor, but the designer needs the controls to exist. Another is to build a throwaway EdgeEvmViewContainer there, but that would probably pull in far more than a design surface needs. Always storing in the local fields would break the sharing guarantee the doc comment describes, which the container-backed constructors depend on. So the null check is the smallest correct fix.

There is an edge case. The fallback fields are never copied into the container. If _viewContainer were assigned after InitializeComponent had filled the fields, the getters would switch to the container's values and the local instances would be ignored. I assume the other constructors set _viewContainer before anything touches these properties, but that ordering still needs checking. A value written to the container while it is present also never reaches the fields, which is fine because the fields are only read when the container is null. The doc comments on the properties and the constructor comments must change to describe the two-mode ownership. DemodBitsView gets the same treatment in the same change, because its designer constructor fails the same way.

A test should construct each view through its parameterless constructor and assert that no exception is thrown. It should also check that the properties return the instances InitializeComponent assigned. A second test should build the view with a container and confirm that setting a property on the view is visible through the container's matching property, and the other way round, so the shared-instance behaviour stays pinned.